After I pick a server and log in, nothing happens in the game. The login request goes out, but the server's reply is ignored. The player's details (id, name, job, level, gold, map, position and attributes) never reach the client. The login view stays open and the player is never placed on the map. The reply should be handled: it should fill in the local player, close the login screen and enter the map at the given position. A failed login code should show an error instead.

Right now LoginControl only connects and sends 1.1 through Module_1.write_1_1. No handler is registered for the 257 reply (frame 1, msg 1), so the server's answer is dropped. MeVo stays empty, and LoginView and the map are never touched. The fix is to override NetListener, as MapControl does for "1026". I'll register "257" there with a handler that reads a RoleLoginMsg_1_1 from the data stream.

On a nonzero code the handler shows MessageManager.ShowError with a localized word and returns, leaving the view open. On success it fills MeVo.instance. Coordinates arrive as hundredths, so x and y are divided by 100f; 250 becomes 2.5 in world units. Type is set to DisplayType.ROLE. ClothUrl is built from the job, because BaseDisplay's ModelUrl takes ClothUrl for a PlayerVo. Attributes go through setAttrByPBaseAttr. After that it closes LoginView and calls MapMode.EnterMap(msg.mapId). I also want to record accountName and serverId on MeVo at send time, so they are set before any reply arrives.

The order matters. MeVo must be complete before EnterMap, since the display probably reads X, Y and ClothUrl when SetVo runs. I still need to check that EnterMap spawns AppMap.Instance.me with MeVo.instance as its vo.

A test should feed a hand-built 257 packet and run a frame. It should then check MeVo's fields, including hp from PBaseAttr. It should also check that the login view is closed, that the map's me holds the same vo, and that the position is (2.5, 0, 2.5) in standing state. A nonzero code should leave the view open.